The upgrade table inside the database upgrade base class uses a step type that the class does not declare itself, so it leans on a definition elsewhere. The class should be self-contained, so that derived upgraders can build their upgrade tables against it directly.

Right now UPGRADE_PATH has an Entry field, and its constructor takes a step of type UpgradeDelegate. DbUpgradeBase never declares that type, so it probably resolves through some declaration elsewhere in the namespace. I'll declare it as a protected nested delegate that takes no arguments and returns bool, right after the DBSchemaVersion enum. It is protected, not public, because only derived upgraders and the nested row type should need to name it. I still need to check that UPGRADE_PATH's own accessibility fits a protected field type, and that any other declaration is removed so the name doesn't become ambiguous.

While I'm in these constructors, I'll also drop the reflection attributes on DbUpgradeBase's constructor and on UPGRADE_PATH's constructor. They are metadata only, and the constructor bodies don't change. The base constructor still stores the connection string as given, with no null or empty check.

A test should compile a derived upgrader whose table rows pass method groups as Entry. It should also confirm that constructing the base with an empty string still works.